The comments in the blob category enum point to sources by bare numeric codes such as "016" and "013" (for example "016 BlobDataService"). A reader cannot tell what those numbers mean. The comments should name the layer they refer to (DataLayer, ViewModels) so the notes stay understandable.

In this enum, the comments on TechniqueDErreur, on the cover-image values Grand through CATEGORIE_PAPIER, and on CopieConforme through RapportAnalyseLot cite their sources as "016 BlobDataService", "016 FluxAutoDataService.6/.7" and "013 Blob". The numbers are opaque outside whatever numbering produced them, and ".6/.7" is no more helpful. I'll replace each number with the name of the layer it seems to stand for: DataLayer for 016 and ViewModels for 013. I'll also drop the ".6/.7" suffix and just say the DataLayer's FluxAutoDataService. The "values guessed" caveats stay, because the uncertainty is real and still matters to readers.

Only comments change. The enum members and their hex values stay exactly as they are, so there is nothing to test. The same cleanup probably applies to the other constants files that carry "(013)" tags or feature-number references. I'll apply the same wording there so the naming is consistent across the constants.